Branch formulas come out malformed when a group's own conditions all drop out or a sub group is empty. The result can start with a dangling operator or hold empty brackets, and evaluating it fails. The formula should keep only real terms. Separately, plain-text conversion should separate paragraphs with a blank line.

BuildStringFormula joins the surviving conditions in newbclist. It appends the group operator whenever the group has conditions and cg.sub_groups has any entries, then wraps every sub group's formula in brackets and joins them. Take an All group whose only condition drops out, with an Any sub group on a == x and an empty None sub group. That yields " and (([a] == 'x')) and ()". It has a leading operator and an empty bracket pair, so e.Evaluate() fails before its result can be cast to bool. My fix builds the sub group formulas once and filters out empty strings. The joiner is added only when newbclist has terms and at least one sub formula survives. The final join probably uses that filtered list too. The branch loop also has to skip a branch whose formula comes out empty. It should treat a variable that was never collected as an empty answer.

The formula test should pin that exact case. The expected result is "(([a] == 'x'))": no leading operator and no "()". The plain-text expectation changes to "Hello World\n\nA & B". ConvertToPlainText still needs a look so that paragraph breaks produce that blank line.